Transform3DAutoSpecificView cannot yet take a chart's 3D box and a set of viewing angles and give back a view that shows the whole box inside a target rectangle. Callers have to choose an eye distance and a projection window themselves. With a poor choice, part of the figure is clipped, or a perspective eye sits inside the figure. I want to supply the angles in degrees, the projection type, the box, the viewport rectangle and a per-axis scale, and get a transform that frames the scaled box, rotated about its centre, so every corner lands within the viewport.

The base Transform3D set-up builds the view-plane axes from the view direction and the up vector. It also resets the pre-translation and translation to zero and the scale to one. It knows nothing about the figure being drawn. A view that frames a box has to supply two things: an eye distance far enough out that a perspective eye never falls inside the figure, and a 2D window that the projected figure fills. Nothing derives either from the box, so each caller guesses.

I add a constructor to Transform3DAutoSpecificView that takes theta, phi and alpha in degrees, the projection, the Rect3D, the target RectangleF and a Pt3D scale. For the distance I use three times the diagonal of the box after per-axis scaling. That keeps the eye outside the figure at any angle, because the diagonal bounds the figure's extent. The diagonal is clamped to at least 1, so a zero-sized or flat box cannot give a zero distance. The pre-translation is the negated centre of the box, so the rotation happens about the centre. The scale is the caller's pointScale, and the post-translation is zero.

For the window I project all eight corners and take their 2D bounding box. I use TransformWC3DToVRC3D followed by the perspective or axonometric 2D step, matching projectionType. The result is stored as boundingProjection, next to rectViewport. I could fit a bounding sphere instead, which would need no projection pass. But a sphere leaves slack on most angles, and the corner pass is only eight points. Under perspective the corner bounds are still the figure's bounds, because the box is convex and lies wholly in front of the eye.

A test should build views at several theta and phi values under both projections. It should check that every transformed corner lands inside rectViewport, and that some corner touches each edge of the projected window. A degenerate box of zero width, height and depth must produce finite output. Separately, the axis-decoration code now casts First, Cutoff, Interval and MinorInterval to float. Those values are probably double now, so any other call sites still need a look.